Words and answers sent to the server through WWWManager never arrive intact. The request body that should carry the attr number and the message comes out wrong, so posting breaks. Posts should reach the server as a valid JSON array of one entry with "attr" and "word", whatever characters the message contains.

Right now the body is stitched together by hand: the attr number `no` is concatenated in, and only the message goes through `JsonMapper.ToJson(mes)` before being wrapped in the surrounding `[{...}]` text. The assumption was that JsonMapper turns a bare string into a quoted JSON string. But JsonMapper only writes an array or an object at the top level. So this call cannot give a valid quoted string, and the body built around it cannot be valid JSON. That is why the report never reaches the server intact.

I keep the idea of letting JsonMapper do the escaping, but hand it the whole payload: an array holding one Dictionary<string, object> with "attr" mapped to `no` and "word" mapped to `mes`. The top level is then an array, and quotes, backslashes, newlines and Japanese text in the message are escaped by the library. `no` stays an integer, so it is probably still written as a JSON number. The headers and the `Encoding.Default` byte conversion stay as they are. A test should post a word through the game, then check that the server recorded exactly that text under the attr it was stored under.